The help-and-report view model reads poorly. The command that saves an error report has a whimsical name, "Zippidy", which says nothing about what it does. That makes its view bindings and callers hard to follow. Several parameters are misleading: the PDF-opening handlers take an argument called `url` that they never use, and the report timer handler calls its sender `state`. A few property getters also store a value in a temporary only to return it. I want names that describe what each member does, with no change in behaviour, so the next person reading or binding to this view model isn't misled.

Today the help-path getters call PathSettings.GetFile with AdsFile.GeneralHelp, ConnectionHelp and ContactHelp. Each stores the result in a local (`path` or `destinationPath`) and returns it on the next line. The method that finds the default browser does the same. It takes the text between the first pair of double quotes in the registry value, puts it in `browserPath`, and returns that. None of these locals adds meaning, so I return the expressions directly. The results are unchanged.

The main problem is the error-report command. The backing field `_zippidyCommand`, the public `ZippidyCommand` property, and the `Zippidy`/`CanZippidy` pair give no hint that the command saves an error report. I'm renaming them to `_saveErrorReportCommand`, `SaveErrorReportCommand`, `SaveErrorReport` and `CanSaveErrorReport`. The lazy construction stays as it is: the DelegateCommand is created on first access with the execute and can-execute delegates. CanSaveErrorReport keeps returning false while a report is in progress, so the command still shows as disabled. I considered keeping the old property as a forwarding alias, but two names for one command is exactly the confusion I'm removing, so the old one goes.

That rename has a cost I have to handle by hand. `ZippidyCommand` is public and is probably bound by name from XAML. A binding to a missing property fails quietly at runtime, not at compile time. So I need to search the views and any other code for "ZippidyCommand", "Zippidy" and "CanZippidy" and update every use. The public methods `OpenPdfEn`, `OpenPdfDe` and `SaveErrorReport` get their unused parameter renamed from `url` to `notUsed`. The DelegateCommand wiring still needs the object parameter, so the signature stays. The new name just says honestly that it is ignored. Only a caller using a named argument would notice this, which seems unlikely, but a quick search is cheap.

OnReportCompleteCheck is a System.Timers elapsed handler. Its first parameter is the event sender, not a state object as in a threading-timer callback, so `sender` fits the convention. The body still stops the timer so that only one signal read is in flight. I'm leaving GENERATE_REPORT_REQUEST_TIMEOUT and the report logic alone. The same kind of tidying is needed elsewhere in the view models: spelled-out constructor parameters, the `_testIfTuneOut` typo, leftover path comments, and an alarm variable misnamed `newAlarm` in a removal loop.

Since nothing should behave differently, tests should pin down behaviour rather than structure. The help-path properties should still return exactly what PathSettings.GetFile returns for each AdsFile value. The command property should return the same instance on repeated access. Its CanExecute should be false while a report is being generated and true otherwise. Executing it should trigger the same save path as before. A manual check that the save-report button in the view is still wired up and enabled matters most, because it is the one thing the compiler won't catch.